The internal setter and getter helpers that the syntax parser uses to fill declaration nodes cast to types under cryptic two-letter namespaces such as gc, lb, jv, jb, cq, dc, lk and et. The helpers for operators, constructors, event fields, event accessors, enum bases and bodies, adapted nodes, and error reporting all read this way. Nobody can tell from a cast which kind of node is meant or where to find it. These helpers should name their target types through descriptive namespaces, with the same behavior, so the parser code can be read and maintained.

Each helper in this file does one thing. It takes an object, casts it to a concrete node type, and sets, reads or calls one member. SetOperatorModifierTokens, SetOperatorDeclarator and SetOperatorBody cast to lb.OperatorDeclaration. The constructor setters and GetConstructorModifiers cast to jb.ConstructorDeclaration. The event-field setters cast to cq.EventFieldDeclaration. The event-accessor setters cast to dc.EventAccessorDeclarationsNode. The enum-base setters cast to lk.EnumBase and the enum-body setters to et.EnumBody. GetAdaptedNode casts to jv.CodeNodeAdapter. The error reporter passed to BuildAccessors and CheckNamespaceOrTypeName is cast to gc.ErrorReporter. The methods themselves are fine. The trouble is that none of these qualifiers says anything about the type behind it.

The need is readability, and it reaches past this file. The neighbouring parser and helper files have the same problem with names like co, fy, w, ki, hh, fo, eh, jx, hn, ho and ee. They are moving to names like DeclarationModel, FixedBufferSyntax, CompilationUnits, UsingDirectives, Namespaces and Code.Attributes. This file should follow the same scheme. I want these qualifiers to become Reporting.ErrorReporter, OperatorDeclarations.OperatorDeclaration, Constructors.ConstructorDeclaration, Parsing.CodeNodeAdapter, SyntaxModel.Events.EventFieldDeclaration, EventAccessorSyntax.EventAccessorDeclarationsNode, Declarations3.EnumBase and Declarations3.EnumBody. Today lk and et are separate qualifiers, but EnumBase and EnumBody both go under Declarations3. EventFieldDeclaration goes beside EventDeclaration, which is already referenced as global::SyntaxModel.Events.EventDeclaration.

I am only requalifying, not restructuring. The code suggests other options: add using directives or aliases at the top, or fold the many small setters into fewer generic ones. Aliases would keep the short names and the reader would still have to look them up. Merging helpers would change the NoInlining call boundaries the parser depends on, and that is a behavioral change this task does not ask for. So every MethodImplAttribute(MethodImplOptions.NoInlining) stays. Every member name stays as well: ModifierTokens, Declarator, Body, Add, Remove, ReverseOrder, ColonToken, Type, LeftBraceToken, RightBraceToken, CommaToken. Only the type qualifier in each cast changes. The call on the adapter, exu(), has an unclear name, but renaming it is outside this task, so I leave it alone.

The edge cases are about name resolution, not runtime behavior. EventDeclaration uses a global:: prefix and I write the event-field cast as SyntaxModel.Events without one. I need to check that no enclosing or nested namespace also called SyntaxModel, Parsing, Reporting or Constructors would capture the lookup. The other file uses global::Tokens.Lists for CodeModelNodeList, which suggests at least one such clash was real. I also need to check that each new namespace actually declares the type I point at. That matters most for Declarations3, which now has to hold both enum types, and for Reporting.ErrorReporter, which appears in two helpers.

Other code has to move with this. The type declarations themselves probably need to live in, or be renamed into, these namespaces. Every other caller that still writes gc., lb., jb. and the rest will stop compiling once the old names go away. The parser files already in progress show the pattern, and I'll search the whole project for any remaining uses of the old short qualifiers.

For tests, the main guarantee is that the project compiles and the parser output is unchanged. A parse of source containing an operator, a constructor, an event field, an event with explicit add and remove accessors in reverse order, and an enum with a base type and a trailing comma should produce the same tree as before. Each token and child should land in the same property. An error path through CheckNamespaceOrTypeName and BuildAccessors should still report through the same reporter.